In the gating component, each setting is created from a `ParameterName` member that carries a "Gating" category prefix, such as `GatingRepetitiveGate` or `GatingSequentialStartingGate`. That prefix is not part of the setting's own name. The enum is being reworked across the project so that member names drop these category prefixes and follow the leaf names of the settings they back. The gating settings need to use those reworked names so the code builds and reads consistently. Each setting's type, path string and behaviour must stay exactly as it is today.

Right now the gating constructor builds each setting through `creator.CreateObject`. Each call passes a `ParameterName` member, a path string under "Camera.Gating", a value type, a wrapper type and a strategy type. The pulse settings are `repetitiveGate`, the two sequential gates and the two Dif gates, and they use `Pulse` with `WrrapperPulseSetting` and `ReadWritePulseStrategy`. The step count and step iterations use `long` with `WrapperRangeSetting<>` and `ReadWriteLargeIntStrategy<>`. The gating mode uses `GatingMode` with the collection wrapper and the int strategy.

Every `ParameterName` member here starts with "Gating", such as `GatingSequentialGateStepCount`. The string path beside it already carries the category, so the enum name repeats it. The same pattern shows up elsewhere. The spectrograph settings use a "Spectrometer" prefix, the readout and acquisition settings use "Acquisition" and "ReadoutControl" prefixes, and the sensor cleaning settings use names that drift from the property names. The enum is being renamed across the project to drop those prefixes. Once the old members are gone, this file stops compiling.

I could keep the old member names as aliases next to the new ones. I'd rather not, because two names for each parameter is exactly the inconsistency this work removes. It would also leave callers unsure which name to use. A straight rename at each call site is mechanical and keeps one vocabulary. I only need to change the first argument of each call: `RepetitiveGate`, `SequentialStartingGate`, `SequentialEndingGate`, `SequentialGateStepCount`, `SequentialGateStepIterations`, `DifStartingGate` and `DifEndingGate`. The path strings, casts, value types, wrappers and strategies stay as they are. The comment about the large-integer strategy matching `RangeSetting<long>` still holds.

The gating mode call already uses `ParameterName.GatingMode`, which has no redundant prefix beyond the concept itself, so I leave it alone. I'm assuming the rename of the enum in its defining file is done alongside this. I also need to check whether the creator maps members to driver parameters by numeric value or by name. If it goes by value, the renamed members must keep their old values, or each setting would silently bind to the wrong driver parameter. The same concern applies to the sensor cleaning and spectrograph files, where some new names differ more from the old ones. Any other users of the old gating names, such as tests or lookup tables, probably need the same update.

A test should check that each gating setting still resolves to the same driver parameter as before. The simplest form compares the underlying values of the renamed members with the values the old names had. It should also check that each setting is still created with the expected wrapper type. The long-typed step settings matter most here, because a wrong cast would only fail at runtime. Finally, the test should confirm that the "Camera.Gating..." path strings are unchanged, so anything that looks settings up by path keeps working.